The tournament table script is hard to read in several places. Local arrays in the pot, hole-card and pot-draw handlers reuse the names of class fields, so `pots` and `players` mean different things on neighbouring lines. A saved player id is named as if it were a turn index, and some comments are muddled or contradict themselves. The in-game chat line is built from an inline format string rather than the project's shared text constants. I want these handlers cleaned up so they are clear and consistent with the main game script, with no change in behaviour at the table.

This is a readability pass over the tournament table script, kept in step with the same kind of cleanup in the main game script. The aim is clearer names and honest comments with no change in behaviour. Each edit has to be a pure rename, an inlined temporary, or a comment fix, and I will check each one on those terms.

The worst problem is shadowing. In `PotOps` the split array is called `pots`, the same name as the field that holds the `PokerPot` list, so the loop has to write `this.pots` to reach the field. That is easy to get wrong. These entries are operations ("0" creates a pot, "1" collects tokens, "2" returns them), so I will call the array `ops`, as the main game script already does. `PotDraw` has the same trouble: a local `players` shadows the player dictionary, and a comment exists only to explain the shadowing. I will rename that array to `draws` and delete the comment. In `HoleCards` I will rename `cards` to `holes` so it reads as the per-player hole entries. These renames do not change what any of the code refers to, because every reference to a shadowed field already goes through `this.`.

In the player-removal path, `prevTurn` holds `activePlayers[currentTurn]`, which is a player id, not a turn index. It is later compared against `selfId`. I will rename it `activePlayerIdBeforeDeletion` so the comparison reads correctly. I could have kept the old name and added a comment, but the name itself is what misleads the reader. In `GameStatus` I will inline the `state` temporary into the `TableState` cast, the same way the main script handles its `n` and `r` temporaries.

Several comments need fixing. The `PotDraw` comment says pId "stays at the -1 it started with" and then says TryParse sets it to 0. Only the second part is true: an id that fails to parse becomes 0, and the lookup uses id 0. I will rewrite the comment to say only that. I am documenting what the code does here, not endorsing that behaviour. The `BtnTakeSeat` comment says a failed parse aims at "server seat 0 after rotation", which is ambiguous. What actually happens is that the buy-in targets whichever server seat sits behind on-screen seat 0, and I will say so.

For chat, `FeedTextToChatHistory` currently builds its string from the literal "{0}:{1}:{2}". I will switch it to the shared chat format constant in `TextConstants`, so the format lives in one place next to the other text strings. Before relying on it, I need to confirm that the constant holds exactly the same three-field, colon-separated format. The chat history probably splits on those colons to tell your own messages apart from others.

Tests should pin down that behaviour is unchanged. A `PotOps` sequence that creates a pot, collects, and returns tokens should produce the same pot count and amounts, and the first collect should still create a pot when none exists. `HoleCards` should still skip empty entries. In `PotDraw`, an unparsable id should still resolve to player 0. Removing the acting player when fewer than two remain should still disable the local buttons only if that player was the local one. Finally, the chat history should receive a string identical to the one it got before.